Editors in CPDev can't be locked or unlocked from the Edit menu or by keyboard shortcut. Users need a quick toggle to make the active code editor read-only and back. Locking must also save the edited text into the POU, so that no unlocked edits are lost.

The Edit menu offers Cut, Copy, Paste and Delete but no lock toggle. With Global.UseAutoUnlockEdit set to 0, an opened POU editor is probably locked. I want a menu item bound to Ctrl+L that calls LockContents(!IsContentLocked) on the active CPDIChild. Putting it on the MDI form means it works for whichever child is active, so each editor doesn't need its own handling. Locking has to push the text box contents into the identificator's PhysCodeKbd. Otherwise the read-only view and the stored code drift apart. I still need to check that LockContents actually does this write-back. Separately, pasting into a RichTextBox should paste as plain Unicode text, so that formatting doesn't end up in the code.

The test sets auto-unlock to 0 and opens the Main POU of a copied sample. It checks that the editor starts locked and its box is ReadOnly. It then unlocks, replaces "Lamp := Blink.Out;" with "Lamp := TRUE;", and relocks. Finally it asserts that the box is read-only again and that PhysCodeKbd contains the new line. A finally block restores the config to 1 and closes the project, so other tests are not affected.